There is no UI-level test today for picking a block in the library pane and placing it in the 3-D view with the mouse. The test helper can only click at a world point. Tests need to choose a library and an element in the pane, and move the pointer over the view before clicking. This matters because the placement tool follows the pointer and only then places the block.

The test driver's Click takes a world point and projects it to a viewport pixel through the renderer. It then raises OnMouseDown and OnMouseUp with the left button on the graphics control's implementing control. Nothing raises OnMouseMove, so a tool that tracks the pointer before a click (which the placement tool probably does) never sees where the pointer is. There is also no way to make a selection in the library manager from a test. I'm moving the projection and raising into one private At helper that takes the button and the event names. Click then becomes At with the left button, Move uses MouseButtons.None with OnMouseMove, and MoveAndClick runs Move followed by Click at the same point. Choose finds "mTreeView" and "mListView" by name through Controls.Find, selects the tree node whose text matches the library, and then marks the list item with the matching text as selected. It uses the library manager's real selection path rather than calling the block manager directly, so it also covers the SelectionChanged wiring.

The names are looked up with Single, so a duplicate or missing node fails loudly. That is why the designer's placeholder tree nodes have to be cleared. The new test should render once so the viewport is set, then choose PB001 from "Building blocks" and check that the placement tool is active. After MoveAndClick at (1000, 2000, 0), it should assert that exactly one PB001 exists with its origin within 50 of that point and that the selection tool is active again.